The rendering common code has small readability problems. There are redundant using aliases, and some local names are vague, such as the image byte array in texture loading. We want these tidied so the code is easier to read and maintain, with no change in behaviour.

In the texture loading path, the code reads an Image from a resource stream and converts it with ImageToByteArray into a variable called rImg. That name says nothing useful. I'll rename it to bitmap so the value handed to the Texture constructor reads clearly. The file also carries an alias, Path = System.IO.Path. It adds nothing, because System.IO is already imported. I'll drop it, but first I still need to check that nothing else in the file makes Path ambiguous once the alias is gone. If something does, it would break the build rather than change behaviour.

This is the same cleanup I'm doing in neighbouring files. There I remove redundant aliases, return directly instead of building a temporary result first, and use named message ids in place of bare numbers. Everything is a pure refactor, so the texture id, the format string and the textures dictionary entry all stay the same. The existing texture-loading tests should keep passing unchanged. A test that loads an embedded image and checks the returned id and format is enough to pin the behaviour down.